The counting code behind the result labels uses variable names that say the opposite of what they hold. The flag that marks a file as an image is called as if it meant a GCN file. The running total of GCN files is named as if it excluded them. The GT total and the per-folder GCN count carry names that suggest something else again. Anyone reading or fixing the summary messages is easily misled. I want the names to say plainly what each value counts. The counts, the bucketing and the text shown to the user must not change at all.

In the image-counting branch, each file's extension is checked against a fixed set of lower-case and upper-case spellings, and the result goes into a boolean named bIsGCN. That name is wrong. The test has nothing to do with GCN certificates; it only asks whether the extension looks like an image. The same flag appears twice, once in the nested loop over subfolders and once in the loop over the top-level files, and both only increment nFile. I am renaming it bIsImage in both places so the name matches the extension test.

The other branch is worse. iTotalWithoutGCN goes up exactly when the lower-cased file name contains "gcn", so it is really the total number of GCN files, the reverse of what its name says. iDakRead goes up for names that contain "gt" but not "gcn", so it is the GT total. iDavcRead is reset for each folder and counts that folder's GCN files, which then decides whether the folder falls into iDaVC1, iDaVC2 or iDaVC2plus. I am calling these iTotalGCN, iTotalGT and iGcnInFolder. These are plain descriptions of what each one holds, and they read correctly where they meet the ResultLabelOne message, which already says "file GCN" and "file GT".

I am keeping the Vietnamese-style bucket names iChuaCo, iDaVC1, iDaVC2 and iDaVC2plus. They already match what they count, and the label texts that use them explain them well enough. Renaming them would widen the change without making anything clearer. I am also leaving the extension test alone. The existing comment notes that a mixed-case spelling such as ".Jpg" is not counted and that longer extensions overlap shorter ones through Contains. Changing that logic would be a change in behaviour, not a naming cleanup, so it belongs in its own task if anyone wants it.

The main risk is missing one use of a name. Each old name is local, so if an occurrence is left behind the compiler should report it, either as an undeclared identifier or as an unused variable. I still need to check that the new names do not clash with anything already in the same method, such as total or nFile. iGcnInFolder has to stay declared inside the per-folder loop, so it still resets for each directory. If it moved outside, the bucket counts would silently accumulate across folders. The zero case probably still goes to iChuaCo in the final else, and that stays as it is.

Nothing else has to change with this file. Similar renames are happening in the drive tree loader and in the page-count report, where the per-size counters get names that match their columns. Those are separate cleanups in the same spirit and do not touch these locals.

A test for this should pin the behaviour down, not the names. For a sample tree, ResultLabelOne should show the same hồ sơ count, the same PDF count, and the same GCN and GT numbers in the same order. The four bucket labels should still add up to the number of subfolders. Useful fixtures are a folder with one GCN file, one with two, one with three or more, and one with none. A file whose name contains both "gcn" and "gt" should be counted only as GCN. For the image branch, a folder mixing ".jpg", ".PNG" and non-image files should give the same nFile as before the rename.